The charting classes in the Wohnbau business layer are written against an older ZedGraph API. That API exposed axis settings directly on the axis, for example YAxis.Step, ScaleFontSpec, IsShowGrid, IsMinorTic and Min/Max. We are moving to the current ZedGraph release, where these members no longer exist, so the line chart no longer compiles. The line chart needs to build against the new library and look exactly as it does today: the same font sizes, step widths, tick and grid behaviour and Y‑range logic. The sibling chart classes have to stay consistent with it.

This class overrides SetProperties and the scale setup for a line chart. SetProperties sets the axis scale fonts and the legend font to 16. The scale setup first derives a Y step from MaxYValue and MinYValue. If the two are equal it uses MaxYValue / 10, otherwise the range divided by 10. It flips the step to positive and runs it through GenialerYAxisStepAlgorithmus. The X axis is a text axis with a step of roughly rows/5, never below 1 and rounded. It turns off between-label and minor tics, sets X min to 1 and max to the row count, and calls setYAxisRange. It then sets the Y minor step and tic size from the major step and shows both grids. setYAxisRange pads min and max by diff/20. It clamps min to 0 when there are no negative values and swaps min and max if they end up inverted.

All of this goes through members that the new ZedGraph dropped. The library has split the axis into sub-objects: Scale for Min, Max, MajorStep, MinorStep and FontSpec; MajorTic and MinorTic for tic flags and sizes; MajorGrid for grid visibility and the zero line. The old flat properties have no equivalent on Axis any more, so this is a mechanical rename rather than a redesign. I want each old property mapped to its new home with the values unchanged. I don't want to take the chance to rethink the chart.

The mapping I plan to use: ScaleFontSpec becomes Scale.FontSpec. Step becomes Scale.MajorStep. Min and Max become Scale.Min and Scale.Max. MinorStep becomes Scale.MinorStep. IsTicsBetweenLabels becomes MajorTic.IsBetweenLabels. IsZeroLine becomes MajorGrid.IsZeroLine. IsMinorInsideTic and IsMinorOppositeTic become MinorTic.IsInside and MinorTic.IsOpposite. IsMinorTic becomes MinorTic.IsAllTics. MinorTicSize becomes MinorTic.Size. IsShowGrid becomes MajorGrid.IsVisible. The X axis currently sets the zero line to false and then, after the two minor tic assignments, back to true. I'll keep both assignments so the final state stays the same, even though the first is redundant. One thing I can't be sure of is whether MinorTic.IsAllTics = false matches the old IsMinorTic = false exactly. MinorTic.Size = 0 is set next to it anyway, so minor tics should stay invisible either way.

Some edge cases carry straight over and need no new handling. If MaxYValue == MinYValue == 0, the Y step is still 0 before the step algorithm runs, just as today. The min/max swap still works on Scale.Min and Scale.Max. MinorTic.Size is still set to the major step cast to float, which is odd but is current behaviour.

The same migration has to happen across the other chart classes, since they won't compile otherwise. The bar chart moves TextLabels to Scale.TextLabels and BarType to BarSettings.Type, and sets Scale.FormatAuto in place of ScaleFormatAuto. The base class moves NumDec to Scale.Format strings "F0" through "F3", AxisFill to Chart.Fill, PaneFill to Fill, the Image property to GetImage(), and GridColor to MajorGrid.Color. The pie-style chart moves the pane FontSpec to Title.FontSpec and AxisBorder to Chart.Border. I should still check the rest of the project for other ZedGraph usages, such as curve creation or web controls, that need the same treatment.

For testing, there is probably no pixel-level check. The useful assertions are on pane state after the scales are set. For a known DataSource, Scale.MajorStep on both axes should equal today's computed values. XAxis.Scale.Min should be 1 and XAxis.Scale.Max should be the row count. YAxis.Scale.Min should never exceed Scale.Max. Y min should be 0 when there are no negative values and the computed min would be below 0. Both grids should be visible. Rendering a chart end to end through GetImage() should also produce a bitmap without throwing.